The bonus-level camera script uses opaque field names. temptarget holds the camera's original target while the intro animation plays. tempcamera holds the Inspector camera mode while mode 5 stands in for it. tr is a counter that keeps motorInput from being read off the car until it has climbed far enough. Anyone reading the intro-to-gameplay handoff has to work out what each one means. The regular camera script is being given clearer names for the same fields, and the bonus script should match it, so both read the same and are easier to keep in step. Behaviour must not change.

In Start, the bonus camera copies target into temptarget, clears target, and sets Blackbox.cameratocar to 0. It also copies changecameratarget into tempcamera before forcing mode 5, then plays the animation named after the loaded level. Later the level is no longer playing that animation, or the player presses MenuEnter, and ones is still true. At that point it restores target from temptarget and casts tempcamera back to int for changecameratarget. Separately, tr grows by 0.1 per pass and gates copying car.motorInput once it reaches 25. None of these names says what the field is for, and the "temp" prefix hides that the values are deliberately saved across the whole intro.

I am renaming them to savedTarget, savedCameraMode and motorInputWarmup, the same names the regular CameraFollowing script is taking. Keeping the two scripts aligned matters more to me than picking a slightly different wording here. I considered also changing savedCameraMode from float to int to remove the cast. The existing doc comment says it is held as a float and cast back at the handoff, so I leave the type and the cast alone and only rename. While in Start, I fold the throwaway name1 local into the animation.Play call. It is still Application.loadedLevelName, the same name the later IsPlaying check uses, and the comment above it still applies.

These fields are private, so nothing outside the class can refer to them. Serialized data should not be affected either, since the fields are not public. The public changecameratarget and the other Inspector fields keep their names. The comment that mentions the original target needs to follow the rename so it doesn't point to a name that no longer exists.

A test, or a manual check, should confirm the intro still hands control back correctly. After the animation ends or MenuEnter is pressed, target must equal the Inspector-assigned transform and changecameratarget must return to its original value, not stay at 5. Countdown must still start. motorInput should stay untouched until the warmup counter reaches 25.